The sell-offers listing page has to build against the shared paging helper in TT2011.WebBaseLib. It passes the total row count by ref. That count is only ever an output, so the call should treat it as such. The page also still imports TT2011.CacheStrategy, which the listing doesn't need.

Right now the page builds a view name, field list, key, where clause and an "order by iSiid desc" order. It then calls PubWebControlsFunc.PageCut against DbHelperServer.eConfig.MYSQL with the current page and page size, and passes _count by ref so GetCurrentPage can work out the page count. The shared PageCut in TT2011.WebBaseLib declares count as an out parameter, which it fills with the number of rows matching the where clause. It never reads an incoming value, so a ref argument doesn't fit that signature. I'll switch the call to out _count rather than keep a ref overload around. The other list pages (buy-offer search, company search, the province and letter indexes) get the same treatment. I'll also drop the TT2011.CacheStrategy using, which this page probably no longer needs; it's worth checking that nothing else in the file refers to it.

There is one edge case. Since out guarantees assignment, _count no longer needs an earlier value, so any seeding of _count before the call now has no effect. The library test pins the behaviour down: with three matching rows, page 2 and a page size of 2, count should be 3 and a single row should come back.